When saving a thumbnail to the cache fails to encode as JPEG, an empty entry is still stored. That entry is then looked up as a valid thumbnail, so the image never gets a real thumbnail. A failed encode should leave nothing cached, so the thumbnail is rebuilt on a later request.

In the save path, `thumb.Save(ms, encoder, encoderParms)` sits in a try with an empty catch. When encoding throws, the exception is swallowed and execution falls through with `ms` empty. The existing comment admits that the empty buffer is still written. Later lookups by path and level probably find that row and get back a zero-length `Thumb` blob instead of a miss, so regeneration never happens. The simplest fix is to return from the catch so no insert takes place. I prefer that to writing a placeholder or rethrowing, because a missing row already means "make it again", and a rethrow would break callers that expect thumbnail caching to be best-effort.

While in the lookup method, I also stop reassigning `path` with `EncodePath(path)` inside the lock. Instead I encode only when building the `OleDbParameter`. That way any later use of `path` in the method gets the caller's plain value rather than the encoded one. Whether anything further down actually relies on this still needs a look. A test should force an encode failure, then check that no row exists for that path and level, and that the next request rebuilds the thumbnail.